Several methods in the joint-connection code store a value in a local variable only to return it on the very next line. Examples are the top and bottom stiffener distance helpers, the bearing plate length helper, and the many `IsActive` property getters in the connection view models. The extra variables add noise and make these small calculations harder to read. The code should return the computed expressions directly, with no change to any value or behaviour.

Right now the top stiffener distance method works out `num1` from the beam depth, the top flange thickness and `InnerTopBoltBeamFlangeDistance`. It then puts the ternary result into `num2` and returns `num2`. The bottom method, `GetDistanceToBottomStiffener`, does the same with the bottom values. The ternary picks one of two offsets. With `GussetBetweenBolts` it subtracts half the vertical bolt spacing. With any other position it subtracts a full spacing plus the gusset plate distance. The `num2` step adds nothing. The same pattern shows up in `GetBearingPlateLength` and in the getters that assign `mConnection.IsActive(n)` to `check` before returning it, so I am cleaning them up together.

I keep `num1` because it names a meaningful intermediate, the distance from the centreline to the first inner bolt row, and it keeps the ternary readable. I only fold away the variable that is returned immediately. Each ternary stays exactly as it is, including the redundant parentheses around the halving in the top branch. In both branches the subtraction and division order stays the same, so the floating-point results cannot change. The comment inside the top method, above the ternary, still describes the logic and stays. There is no new edge case, because the evaluation order and operands are the same. A test, if any, should pin each stiffener distance for both gusset positions to the values produced before the cleanup.